The lazy set-up of the verification-rules object is hard to read. Inside the check for `m_RegulyInterfejs == null`, the whole body sits at the same indentation as the `if` itself. That body loads the SYVAFEN.REGWERYF assembly, creates the RegulyWeryf instance and runs the null checks. A reader can easily take it for code that runs on every call. The block should be indented consistently so that its structure matches what the code does. This is a readability fix only, and behaviour must not change at all.

When `m_RegulyInterfejs` is null, this method first loads the assembly named SYVAFEN.REGWERYF through `Assembly.Load`. It then calls `CreateInstance` for "SYVAFEN.Reguly_Werfikacyjne.RegulyWeryf". Each failure goes through `m_log.ZapiszIRzucWyjatek` with its own message. The trouble is purely visual. The statements inside the braces start at the indentation of the enclosing `if`, so the braces are the only sign that the loading is conditional. Someone skimming could move code into or out of that block by mistake. The same pattern appears in other files, where whole `try` bodies sit at the level of the `try`, and I am re-indenting those in the same way.

I only shift the block one level to the right and keep every token as it is. That includes the doubled space after the assignment to `m_RegulyInterfejs` and the second null check on `m_RegulyInterfejs`, which repeats the one just before it with a different message. Dropping the second check or rewording the messages would be a behavioural edit. It belongs in its own change, where it can be judged on its merits, not mixed into a layout fix. The comments move with their statements so they stay beside the code they describe.

No behaviour changes, so no new test is needed. The check is that the file still compiles and that a whitespace-insensitive comparison of the method shows no differences. Any existing tests that build the rules interface should pass unchanged. I also need to confirm that the closing brace of the `if` still sits before the comment about the list of public methods. That keeps the method enumeration outside the lazy-initialisation block, where it is now.